The page-list scripts (the normal level list, the story stage list and the story book list) use names that mislead. The drag start and end positions are floats but use the `i` prefix that elsewhere marks integers. The texture height is called `yY`. In the stage list, `posX` holds a row and `posY` a column. The normal list also recomputes a level index it already has, and spells out `UnityEngine.UI.Image` in one place where it uses plain `Image` everywhere else. Rename these so the code reads truthfully, with no change to dragging, page turning, thumbnails or section selection.

In NormalList, `OnBeginDrag` stores `transform.localPosition.x` in `iStart` and `OnEndDrag` stores it in `iEnd`. The two are then compared to decide between turning the page and snapping back at page 1 or page 2. Both fields are declared `float`, yet the `i` prefix is what this codebase uses for ints (`iW`, `iH`, `iX`, `iY`, `iPage`, `iSet`). Renaming them to `fStart` and `fEnd` makes the prefix match the type. StoryList and StoryBookList use the same pair with the same comparisons in `OnDrag` and `OnEndDrag`, so I rename them there too to keep the three handlers consistent.

The thumbnail code reads `GameManager.Instance.texNormal.height` into `yY`, a name that says nothing. The existing comment explains that the rect's y is flipped against the texture height because texture rects start at the bottom. Calling the variable `texHeight` lets the expression `texHeight - iY - iH` read the same way as that comment. The cleared-level check builds its key as `(a + (iPage-1) * 15).ToString()`, although `tempIdx` is already used to index `nDataList` for the same slot. Before swapping in `tempIdx.ToString()`, I need to confirm that `tempIdx` is computed from exactly that expression for the current `a` and `iPage`. If it is derived differently, for example zero-based or offset by the set, the substitution would change which slots show as cleared. I am only reusing the value, so the membership test in `temp` keeps its current semantics. The `bgOff` assignment is the one place using the fully qualified `UnityEngine.UI.Image`. The surrounding lines already call `GetComponent<Image>()`, so the short form resolves to the same type.

In StoryList, the tap handler sets `posX = (int)(y / iBlockSize)` and `posY = (int)(x / iBlockSize)`. That is backwards from what the names suggest, but the arithmetic is right, as the comment about row 1, column 2 giving section 8 shows. I rename them to `iRow` and `iCol` rather than swapping the x and y sources, because swapping the sources would change which section a tap selects. The formula `iRow * iSplit + iCol + 1` keeps the same value.

I considered merging the three near-identical drag handlers into one shared component. That would be a behavioural refactor touching page references (`sub21`, `sub22`, `_parent`) and their different page-count rules. It is out of scope for a naming cleanup.

The edge cases all stay as they are: a drag that ends exactly where it started matches neither branch and does nothing, the first and last pages still snap back, and a tap is still mapped to the same section. A test should pin down that `iSection` for a given tap position is unchanged. It should check that a cleared slot on page 2 still shows `bgOn` with its thumbnail and an uncleared one still shows `bgOff` with "iW x iW". It should also confirm that drags left and right on each boundary page turn or snap back as before. I should also search the project for any other references to the old field names, even though they are private.